The DALI device controls (for example ZentevikDali102MC4Control, plus the ones in LordeMex.Features) expose many status, status-message, fade-time, fade-rate, power-on and level properties. Each accessor starts with an initialization guard, so nothing in these accessors checks whether the control has already been disposed. Code that touches one of these properties after disposal fails in an unclear way, or may quietly queue UI work. Every such getter and setter should refuse clearly, with a disposal error, before it reads a widget or field, and should behave as it does now on a live control.

Every property accessor in these controls, getter and setter alike, first calls EnsureInitialized and only then touches anything. Getters read straight from widgets such as nudShortAddress2.WidgetStatus, _decoratorShortAddress.StatusMessage, slMaxLevel.Maximum, or unbox cboFadeTime2.SelectedValue. Setters compare against a cached field such as _shortAddressStatus2 or _fadeRate2 and, when the value differs, store it and hand the widget update to an apply action or Threading.ExecuteAction. A few setters, such as the one for _maxLevelminInner, have no equality check at all, so every assignment goes through.

The trouble is what that leading guard protects against. Its name says the object is set up. It says nothing about whether the object has been torn down. After Dispose, a caller can still read a property and reach a widget that is gone, or set one and queue an action against it. At best that gives a confusing exception from deep in the widget. At worst the error shows up later on the UI thread, far from the caller who made the mistake. I want the check at the top of each accessor to say "this object is disposed" and stop there.

I plan to replace the guard in place with VerifyObjectIsNotDisposed and keep it first in both accessors. A disposal check fits where EnsureInitialized sits now: before any widget or cached field is read, and before any equality test or queued action. I will leave the bodies alone. Getters keep reading widgets, setters keep comparing against cached fields, and the 255 handling for the system-failure levels stays as it is. A bare IsDisposed test in each accessor would spread the same branch and the same exception text across hundreds of places. One named helper per control keeps the behaviour consistent. I still need to check whether VerifyObjectIsNotDisposed already exists on these controls or has to be added to each partial class. It should probably throw ObjectDisposedException.

I also need to confirm that nothing depends on EnsureInitialized doing real work. If it creates widgets or decorators lazily, dropping it from the accessors could leave nudShortAddress2 or _decoratorPowerOnLevel_3 null the first time a property is used. That needs a look: the widgets have to be built during construction or on some other path before the accessors stop triggering it. The comment on the first ShortAddressStatus2 accessor names EnsureInitialized, so I will update it so it does not describe a call that is no longer there.

The change reaches beyond this file. The power-on, system-failure, fade-rate and max-level accessors in the sibling control files follow the same pattern and need the same swap. There are probably more files like them, and all of them should switch together so that no accessor still has the old guard. Known problems in the bodies, such as the unboxing cast throwing NullReferenceException when nothing is selected, or the getter and the cached field disagreeing, are outside this task.

Tests should pin down four things. After Dispose, each getter and setter throws the disposal exception. No widget is read and no action reaches ExecuteAction first, including the setter that has no equality check. On a live control, the getters return the same widget values as before. Setting the same value twice still queues only one apply, where an equality check exists.